The FBType enumeration uses inconsistent names (FBAND, FOR, PlugIn, WIREE, YEAR, WEEK, and so on). Rename the members to a uniform scheme so every reference reads the same way. The week/year timer serializer must keep choosing the correct configuration type for each timer block.

The serializer switches on block.FunctionBlockType. It creates a YearlyTimerConfiguration for FBType.YEAR and a WeeklyTimerConfiguration for FBType.WEEK, and reads nothing from the stream for any other block type. The enum is being renamed across the project: FBAND becomes AND, PlugIn becomes PLUG, PlugOut becomes SOCKET, ShiftRegister becomes SFR, and so on. The timer members take YEARTIMER and WEEKTIMER. Plain YEAR and WEEK are vague next to the other block names, so the timer members need unambiguous names. Once the enum changes, this switch no longer compiles until its case labels follow. I only rename the labels, so the mapping from block type to configuration class stays the same.

Any code that stores FBType as a number probably needs a check that member values and order are unchanged by the rename. The same goes for the commandID comparison that casts FBType to int. If the persisted or command values moved, existing projects would load with the wrong block types. A test should confirm that a YEARTIMER block gets a YearlyTimerConfiguration and a WEEKTIMER block gets a WeeklyTimerConfiguration.